The test helpers repeat the same database-access code word for word: Exec and Scalar in this class open an SqlConnection on the "SC2" connection string, bind @p0, @p1… parameters and run the query, and another helper class does the same for "CoreDB". We want one place that does this, so fixes and changes to how tests talk to the databases happen once.

Right now this class has two near-identical static methods. Exec reads ConfigurationManager.ConnectionStrings["SC2"], opens a connection, adds each arg as @p plus its index, and calls ExecuteNonQuery. Scalar does the same but returns ExecuteScalar. Insert builds on Scalar by appending SELECT SCOPE_IDENTITY(). The CoreDB helper holds the same code with only the connection name changed. That makes four copies of one loop.

I'm adding a single Scalar(connectionName, sql, args) to the Databases class. It opens the named App.config connection string, binds the parameters and returns ExecuteScalar. Both helpers keep their public Exec and Scalar signatures as one-line forwards, so callers don't change. I'm also sending Exec through ExecuteScalar rather than adding a separate non-query overload. ExecuteScalar still runs the whole statement, and Exec throws the result away, so one method is enough. The catch is that the result must not be needed: Exec calls should keep acting the same for INSERT/UPDATE/DELETE. A test should check that Exec still changes rows, and that Insert still returns the new identity through the shared path. The System.Configuration and System.Data.SqlClient usings can then be dropped here.